The activity dialog (_6_4_addactivity) exposes its list of association activities through a property called ExpertNames. This name is misleading: the data is activities, not experts. The property should be renamed to a neutral name that fits both this dialog and the expert dialog, and every caller should be updated.

Today btnUpActivity_Click hands this.myactivities to the activity dialog through ExpertNames. If the user presses OK, it reads the list back into myactivities. btnExpert_Click does the same thing with myexperts and _5_3_addexpert. The property name only makes sense for experts. Someone reading the activity path would reasonably think it edits experts. The fix is a rename to Names, the one generic name both dialogs can share. I don't want a separate name for each dialog, because the callers would then look different for no real reason. In the activity dialog, the property, its doc comment, Dialog_Load and btnOK_Click all change together.

Both click handlers in this file need the new name. _5_3_addexpert has to expose Names too, otherwise btnExpert_Click won't compile. I still need to check that dialog, and search the project for any other ExpertNames readers. Behaviour stays the same: the field is replaced only on OK, a null list loads as empty, and blank lines are trimmed away. A test should check the OK and cancel round-trips for both dialogs.